The qSpaceChannel partial that holds the impersonation helpers no longer lines up with how the SDK and database types are now organised. It imports several namespaces it does not use. It opens Hologram as a namespace, and it spells the user entity out by its long qualified path in three places. Please bring the file in line with the sibling qSpaceChannel partials so the channel builds cleanly and the signatures read simply, with no change in behaviour.

Right now this file imports Welbelio.Glow.SDK.Photons.HttpObjects, qSpaceBeam, UserBeam and Welbelio.Glow.SDK.Hologram as namespaces. Nothing in the visible body seems to use the first three. The User field, CreateImpersonationChannel and RunImpesonated all name the user type by its full path. Two of them use Glow.Base.Database.Entities.User and RunImpesonated uses Base.Database.Entities.User, so the file is inconsistent even with itself. The other qSpaceChannel partials are moving to `using static` for Hologram and Database, so Hologram is probably treated as a type now, not a namespace. A plain using of it would then stop resolving, and this file has to follow.

I'll switch Hologram to a static import, drop the unused Photons sub-namespace imports, and write the user type as plain User everywhere. I prefer the short name over keeping the qualified path because the sibling partials already lean on the static imports. One spelling across the partial class is easier to keep working than a mix. The catch is ambiguity. User has to resolve to the same entity that mainChannel.HasBasicAccessAsync expects, and not to some other User reachable through the static import or Welbelio.Glow.SDK.Photons. That still needs a look when I build.

Nothing else should change. The access check still runs before a channel is created, and the impersonation flag is still set. A build of the whole partial class is the main check. A test should also pin down that a denied user still gets the exception from CreateImpersonationChannel and that RunImpesonated still accepts the same user entity type.